In the fingerprint edit flow of user enrollment, the view model sets `_userRepository.CurrentStep` to bare numbers (1, 2, 3). Nothing in the code says which screen or stage each number stands for, so the flow is hard to follow and easy to break. Each assignment should use a named step that states its meaning, with the current numbering and behaviour kept.

The view model writes plain integers into `_userRepository.CurrentStep` in three places. It sets 1 before navigating to "FingerprintCaptureGuidePage" after resetting the finger positions and sensor user. It sets 2 when edit mode starts with no finger captured. It sets 3 when only the first finger is captured in edit mode. Comments explain two of these values, but a reader elsewhere who checks `CurrentStep` has to reverse-engineer them. I'll give each assignment a named member of an `EditFingerPrintSteps` enum: STEP1FINGERPRINTGUIDE, STEP2TAKEFINGERPRINT and STEP3TAKEFINGERPRINT. Each value is cast to int, because `CurrentStep` stays an int, and changing the property's type would ripple into the repository and every reader of it.

The enum members must keep exactly the values 1, 2 and 3, or the navigation logic changes silently. Their order and values need checking. Other places that read or compare `CurrentStep` against literals should probably be moved to the enum too, and that still needs a look. A test should check that each named step converts to the same integer as before. It should also check that the edit flow still sets `CurrentStep` to 2 when no finger is captured and to 3 when only the first finger is captured.